Several parts of the data-access class never behave as intended. When an Oracle-style connection string is converted to a MySQL one, none of the keys (Data Source, User ID, Password, Location) are ever recognised, so the resulting MySQL connection string is empty. Oracle queries whose first word carries the ORCL_ prefix keep that prefix. Parameters stored in the query definition all reach Oracle under one literal placeholder name instead of their real names. The Oracle connection stays open after the output-parameter fill. Re-querying into an existing table name can fail or leave stale columns. All of these should work correctly.

The connection-string translation loop splits each segment on '=' and compares the result of calling ToString on the whole array with the key names. ToString on a string array returns the type name, not its contents, so no comparison ever matches and MySQLConnectionString is never built. The fix is to compare the first element of the split, trimmed, because a segment like " User ID" after splitting on ';' may carry a leading space. I keep the value side, element [1], exactly as it is, so its handling does not change. A value that itself contains '=' would still be cut at the first one. That existed before and is out of scope here.

For the ORCL_ prefix, the code tests IndexOf("ORCL_") > 0. That is false precisely when the prefix sits at position 0, which is the case it is meant to catch. The Substring(5) that follows assumes the prefix is at the start anyway. StartsWith("ORCL_") states the intent directly. I would rather not switch to >= 0, because that would also strip five characters from words that merely contain ORCL_ somewhere in the middle. StartsWith uses culture-sensitive comparison by default, which is harmless for this ASCII literal.

In the parameter loop, all three ParaType branches assign the literal "ParaName" as ParameterName, so every parameter shares one bogus name and none bind to the query. The intended value is clearly the row's ParaName column. I read dr["ParaName"], trimmed, in each branch, and leave the type and value handling alone. A query whose ParaName values do not match its bind variables will now fail loudly instead of quietly. That is the correct outcome, but existing query rows may need checking.

After ORAda1.Fill in the output-parameter path, clsConstants.ORACLEcon is left open. I add a Close there. The adapter manages the connection only if it opened it, and other code in this branch probably opens it explicitly. I still need to confirm that nothing after this block, or a caller, expects the connection to remain open.

In the three places that build a new DataTable dt and add it under TableName, an existing table of the same name is only cleared. Clear removes rows, but the table stays in the collection. The following ds.Tables.Add(dt) then adds a second table with that same name, which DataTableCollection rejects. Removing the old table first makes the replace actually replace it, including any schema differences. Any code that holds a reference to the old table object, such as a bound grid, would keep pointing at the detached one, so callers that rebind by name are fine but others should be checked.

Tests should check these points. A connection string with spaced keys translates into the expected MySQL DataBase/User Id/Password/Server string. An ORCL_-prefixed first word is stripped, while a word with ORCL_ in the middle is left unchanged. Each created OracleParameter carries the trimmed row name. Loading the same TableName twice leaves exactly one table with the new columns.